The settings view model is hard to read because its names say the wrong thing. The methods that run at load time are called "Subscribe…", but they only copy stored values into observable fields and subscribe to nothing. The custom-folder radio option is named after "personal images". Two preset-folder options carry bare numeric suffixes that say nothing about which folder they stand for. A helper that writes the destination path has a name that reads like a yes/no check. Please rename these so each name matches what it does. Behaviour must stay exactly the same.

Right now the constructor sets `_isLoading`, then calls `SubscribeImageEffectsSettings`, `SubscribeHistorySettings`, `SubscribeRecentTasksSettings` and `SubscribeOutputProperties`, and after them `SyncDefaultFolderDestinationOptionForCurrentPath`. Each of the Subscribe methods is a plain one-way copy from `Settings` into observable properties. The doc comment on the history ones even says nothing in them writes back to Settings. No event hookup happens. So the word "Subscribe" misleads anyone who goes looking for a teardown or an unsubscribe. I'm renaming them to `LoadImageEffectsSettings`, `LoadHistorySettings`, `LoadRecentTasksSettings` and `LoadOutputProperties`. I'm also fixing the summary comment that refers to "the Subscribe methods".

The folder-destination options have the same problem. `UsePersonalImages` is documented as the custom-folder choice, where the path comes from `CustomFolderPathText`. The sync code sets it to true whenever the path isn't one of the presets. So `UseCustomFolder` is the honest name. `UseMyImagesFolder0` and `UseMyImagesFolder1` map to `PredefinedPath2` and `PredefinedPath3`. I'm naming them `UseMyPicturesAppFolder` and `UseMyPicturesScreenshotsFolder`, which is probably what those presets are. I still need to confirm that against how `PredefinedPath2` and `PredefinedPath3` are built, so the names don't just swap one lie for another. `UseMyImagesFolder` and the VelveVik options already read fine, so they keep their names. `IsCheckedWithDefaultPath` sounds like a predicate, but it assigns `_defaultFolderDestinationPath` and raises notifications. `SetDefaultFolderPath` says that. I'm keeping its `(bool isChecked, string path)` signature and its bool return so no caller changes shape, and `SetPresetOption` keeps passing `true`.

The alternative is to leave the names and add comments. I don't want that, because the comments already exist and the names still contradict them. A pure rename across the partial class files keeps the change mechanical. No logic, conditions or ordering move. The `_isLoading` guard, the ordinal comparisons and the `SetPresetOption` flow all stay as they are.

The risk sits outside the compiler. The C# references (the constructor, the setter checks, the sync method and the `hasMatchingPreset` expression) will all break loudly if I miss one. View bindings that name these properties as strings won't. I need to search the views, and any other string-based references, for `UsePersonalImages`, `UseMyImagesFolder0` and `UseMyImagesFolder1` and update them. Otherwise a radio button would silently stop binding. The backing fields get renamed too, so the `ref` arguments stay consistent, and `SetProperty` picks up the new property names through the caller name.

The existing test goes from the default preset to the second preset, then to a custom folder, then reopens the view model. That already pins down the behaviour that matters. Selecting the second preset writes `PredefinedPath2` to `SettingsManager.Settings.DefaultFolderDestinationPath`. Choosing the custom option and typing a path updates `DefaultFolderDestinationPath`. A fresh instance reports the custom option checked, the second preset unchecked, and `CustomFolderPathText` restored. I only need to move it onto the new property names. If it passes unchanged in meaning, the rename is behaviour-neutral.